At startup the stock configuration file is read twice: once to check whether it returns a list, and again to assign that list. This wastes work, and the second read could disagree with the checked result. The file should be read once, and exactly that list used.

At startup the code calls ini_class_var.read_ini_file() into a local named ires and only checks it against null. When the check passes, it calls read_ini_file() a second time and assigns that fresh result to INI_INFO.zixuangu. So the file is parsed twice. The value actually stored is not the one that was checked. If the file changed between the two reads, or the reader returned null on the second pass, INI_INFO.zixuangu could end up null even though the guard was meant to prevent that.

The simplest fix is to assign the already-read list instead of reading again. I'll also rename the local to zixuangu so it matches the field it feeds. Behaviour stays the same: INI_INFO keeps its initial list when the reader returns null, and the colour read and timer start that follow are untouched. A test should check two things: read_ini_file is invoked once, and a null result leaves the default list in place.